The AvaTax connection form no longer builds against the add-on's reworked library code. Its ping handler passes status-bar options by parameter names that the current helper probably no longer accepts, and clearing the company combo calls a helper that is not qualified by its class. The form should compile again and keep its ping and company-list behaviour.

On ping success the form calls AvataxCommonBiz.SetStatusBarMessage with named arguments showalways:=False and useMsgBox:=False, then shows a message box. Other callers, such as the bulk address validator, pass two positional False values instead, so the parameter names probably differ in the current signature, and named arguments then fail to compile. I will drop the two named arguments and rely on the defaults, as the error branch beside it already does. Before that I need to check that those defaults do not also raise a message box. Otherwise a successful ping would show the text twice, since MessageBox already shows it.

When the company list loads, the form calls ClearValidValues with no class name, and the call is probably no longer reachable that way. The new settings combo filler in Valrabex.AvataxLogic calls Global.Avatax.ComboData.ClearValidValues, so I will call it through ComboData. Because two ComboData classes now exist, I need to confirm which one this file resolves to. Only the Avatax one has ClearValidValues. A test should load companies twice and check the combo holds no duplicates, then ping and check the success message appears once.